Version validation between two directories crashes when one tree has two .exe or .dll files with the same name in different subfolders. Such layouts are legitimate. Validation should finish and compare versions instead of aborting the whole check.

GetFilesWithFileVersion walks the source directory for "*.exe" and "*.dll" through GetFilesWithMultipleSearchPatterns and keys a dictionary by fileInfo.Name, the bare file name, using Add. Because the search spans subdirectories, two files with the same name in different folders produce the same key, and Add throws. The existing comments even admit this. The caller then never gets to compare the two file lists. The key is the bare name on purpose, so the comparison matches files by name across trees. Keying by relative path would change what gets compared, so I am not doing that.

I am switching to indexer assignment instead. A duplicate then keeps the version of the last file found, and both comment blocks need to say so. Which duplicate wins depends on enumeration order, which is a limitation worth noting. The test adds a second Module.dll under a Data subfolder of the backup tree. It should pin down that VersionValidation no longer throws and still returns false with conflicts reported.